The correlation matrix of material properties cannot yet be used from the managed side. The matrix, its correlation entries, and the container and iterator types they rely on are declared only as empty placeholder structs. They carry no size, so any struct that embeds them gets the wrong field offsets, and element strides do not match the native layout. I want these types to occupy exactly their native byte sizes. Then the matrix and its entries can be allocated, filled and queried from managed code and covered by unit tests: variable lookup, correlation checks, validation and building the coefficient table.

At present CORRELATION_ENTRY, CorrelationMatrix, _variant_t, tagPOINT and a group of std helpers are bare `internal partial struct X { }` declarations. An empty C# struct has a size of one byte. That is harmless while the type is only reached through pointers. It breaks once another struct embeds it as a field, or once code steps through a buffer by sizeof. I am about to give CorrelationMatrix real fields: a std.MaterialSet, a std.StatsVector, a std.EntryVector, a double* Coefficients table and an int Order. With placeholder sizes, every offset after Materials would be wrong, and native helpers that walk those containers would read garbage.

I will not spell out every member of every std type. Instead I'll pin each placeholder to its native size with `[StructLayout(LayoutKind.Sequential, Size = n)]`. That is the lighter fix the opaque-partial pattern already suggests, and the real fields can still go in another partial declaration, as CorrelationMatrix and CORRELATION_ENTRY get theirs. The sizes follow the native layout. MaterialSet and TreeBase are 16. The two vectors and the Record24 slots are 24. Handles, iterators, RoPointer, RrPointer and the Record8 slots are 8. InsertResult is 16 and a tree node is 40. CORRELATION_ENTRY is four ints plus a double, which makes 24. CorrelationMatrix adds up to 76 and is padded to 80 by the pointer's alignment. _variant_t is 24 and tagPOINT is 8.

There is a subtle point. Size is a lower bound and not a ceiling. If a partial declaration elsewhere adds fields that go past the stated size, the struct grows silently. I need the declared fields and the stated Size to agree, and a test should confirm that. The element sizes passed to VectorCount also have to match the struct sizes: 24 for entries and 72 for variables. Otherwise counts come out wrong. This file also needs `System.Runtime.InteropServices` in scope for the attribute, and I still need to check whether it is already imported.

Other pieces change along with this one. In the companion declarations file, CORR_STATS_VAR gets 72, StatsVector gets 24 and Record8Slot119 gets 8. A new file defines the correlation fields and the Module1 routines FindVariableIndex, AreCorrelated and PrepareCorrelationMatrix, plus the validation routine.

Tests should allocate an 80-byte zeroed matrix, initialise its head node, and push variables and entries. Then they should check several things. Correlation has to hold in either order. An entry with a zero coefficient must not count. FindVariableIndex must return the position of a variable, or -1 when it is absent. Validation must reject a coefficient outside the allowed range and a non-positive-definite triple. The prepared table must be symmetric with ones on the diagonal, and it must skip entries that name unknown variables. Asserting sizeof for the resized structs would catch any drift.